Action commands report how they finished through status values such as Complete and CompleteError, and some command type names (Find, Replace, DisableUnitTest) read inconsistently. We want clearer outcome names, like a success/error pair, and consistent command type names used across both WPF namespaces. This keeps command handling readable and uniform.

Today this file's two command Execute methods look up the parent's ObjectDefinitionTypeList through Controller.IndexManager.ObjectIndex, set Changed to true, and then set Status to ActionCommandStatus.Complete. The ActionCommandStatus values are being renamed so outcomes read as Success and Error rather than Complete and CompleteError. Any command still assigning Complete would stop compiling once the enum changes, so both assignments here have to move to Success. Nothing else in these methods changes.

I am doing a straight rename rather than keeping Complete as an alias, because leaving both names would keep the ambiguity this is meant to remove. The same edit has to happen in every command in both the Pelvetro and Zenlavik namespaces. The save path also maps its failure branch to Error and changes HasChangedType.Inside to SetHasChanged. Alongside this, several ActionCommandType names change: Find becomes FindExpression, Replace becomes FindReplaceExpression, and DisableUnitTest becomes UnitTestDisable. AddUnitTestDoc gets AddUnitTest instead of AddObjectDefn. Anything that switches on these values, such as the dispatcher or undo handling, probably needs a check. A test should confirm that executing these commands leaves Status at Success and marks the definition list as changed.